The reflection helper in UtilsData that assigns a value to a model property is named GetColumnValue, but it reads nothing and only writes the property. The name misleads anyone reading the form-binding, web-gathering and DAL code that calls it. Please rename it so the name says it sets a value.

GetColumnValue<T>(model, type, column, value) takes a model, a type name, a column name and a value, and it returns void. Its callers use it to fill objects. The form-binding loop passes UtilsRequest.FormString(column). The gathering code passes scraped HTML data. The DAL readers pass rdr[i] for each field. So it is a setter, and the name "Get" contradicts what it does. A pure rename to SetColumnValue matches the sibling SetEntity<T> used next to it. I am renaming rather than adding a wrapper and keeping the old name, because a leftover GetColumnValue would keep the confusion alive.

The signature and body stay the same, so behaviour should not change. Because the method is public static, every call site has to be updated in the same step, or the build breaks. That means the form binder, the gatherer and both DAL read loops, plus possibly other files I still need to grep for. A successful compile is the main check. An existing test that maps a reader row or form values onto a model should still pass unchanged.